The exported saw and bevel data has two problems. The Z (bevel) lengths for a beam end repeat the saw lengths instead of holding that end's bevel length. Reading a part's notch attributes can fill a missing attribute with the previous attribute's value. Both need correct values, covered by the export test.

Today the property-filling code calls AddRange with GetSawLengthAtStart and GetSawLengthAtEnd on both the Y and the Z length lists. So StartSawLengthsZ and EndSawLengthsZ hold saw lengths, and no bevel length reaches them. CutAngle already exposes StartBevelCutLength and EndBevelCutLength, so I will Add that single value per end to the Z lists. The Y lists keep the saw lengths. Because AddRange and Add both append, the lists still need to be created by SawAndBevelProperties. In the notch reader, a single double named data is reused across every GetUserProperty call, and its result is assigned no matter what. I will assign it only when GetUserProperty returns true, so a missing attribute keeps its default.

In the test, part 2 has a 45° end bevel. I will assert that its EndSawLengthsZ holds exactly 100.0 and that EndSawLengthsY is empty there. For part 1, after LoadBeamUDAAnglesParamaters, StartTopHeight1 should be 20.5 and StartTopWidth1 should stay 0.0. That last check is the carry-over case.